ViewAttack fails to compile. It declares the camera it reads from `Level.current.cameraControl` with a type name that does not match the type that property now returns. Attack screenshake, both on use and on hit, should build and behave as before against the current camera controller type.

In ViewAttack, two places apply screenshake. One runs when the attack fires with a positive `shakeStrength`. The other runs on hit when `hitShakeStrength` is positive. Both grab `Level.current.cameraControl` into a local typed as `CameraControl`, then read its `multiShake` and call `ApplyShake`. The property's type is now `CameraController`, so these explicit declarations no longer line up. Other files are being brought in line with the current API in the same sweep, for example explicit arguments to `SeekTo` and `UpdateScanning`, and a renamed `scare:` parameter.

The smallest fix is to change the declared local type to `CameraController` in both spots. I could switch to `var`, but the explicit type matches the surrounding style and makes the dependency visible. This only works if `CameraController` exposes `multiShake` of type `MultiShake`, and I'll need to confirm that. Nothing else in the logic changes: the strength checks, durations and call order stay the same. A quick check is that the file compiles, and that a shaking attack still calls `ApplyShake` with the configured strength and duration, both when it fires and when it hits.